The host sets up caching, HTTP context and HTTP clients, but it never wires authentication or authorization, never discovers the services that modules export, and has no fast queues alongside Hangfire. Hosts should get working JWT auth and module registrations without extra wiring.

Today the core service setup registers the memory cache, the HTTP context accessor and the HTTP client, then moves on to the HTTP/2 and HTTP/3 options. The pipeline calls UseRouting and then UseAttainRequestActivity with nothing in between, so no user is ever established. Modules can implement IModule and configure a ModuleServiceCollection, where they can also turn off discovery of their assembly's exports. I want Builder.AutoDiscoverDependencies to run during core setup, probably driving that module path through TryConfigure. Right after it I register a singleton key provider, so one SecurityKey both signs and validates tokens across the process, and then AddAttainAuth(settings).

In the pipeline, UseAuthentication and UseAuthorization have to come after UseRouting so authorization sees endpoint metadata. I put them before request activity and the API mapping so activity tracking probably sees the user. The fast queues only make sense with Hangfire present, so they go inside that branch, independent of Workers. Tests should check that a protected endpoint rejects anonymous calls and accepts a token signed with the provider's key. They should also check that fast queues appear only when Hangfire is on, and that a module which disables discovery is not registered twice.